A folder found by the folder search carries a different path from the one the folder listing gives the same folder. Clients that compare or reuse those paths get mismatches. Search results should report exactly the path that the listing shows for that folder.

In the search loop, each media item's name comes from getFullMediaItemName(item.level, ""). That name is stripped of its trailing backslash and then passed both to verifyIfUserCanAccessMedia and to addMediaItem. The access check needs the trimmed form, since it works on the parent folder's path. addMediaItem, though, builds the returned entry. It probably expects the untrimmed full name, the way the folder listing produces it, so search results end up with a path that differs from the listing's. I don't want to change addMediaItem or the access check. Instead I'll keep two variables: fullName, untouched, for addMediaItem, and origName, trimmed, for the access check. That leaves the rights logic exactly as it is and fixes only what the result carries.

I still need to check how the folder-content endpoint calls addMediaItem, to confirm that it passes the untrimmed name. The test searches for a subfolder by term and also lists its parent's content. It asserts that both give the same Path string for the single directory returned.